A crawler that has no enemy component, either on spawn or because it was removed, does not reliably reverse when it hits a wall. It should turn around at walls whether or not it has an enemy. Without this, crawlers placed or cloned this way get stuck or walk through level boundaries.

The test clones a crawler after destroying the SFEnemy on the level-3 "Crawler" object, so the copy starts without an enemy component. After half a second of running, it sends OnTriggerEnter2D with the "WallLeft" collider and expects GetDirection() to return 1f. That means a crawler that touches the left wall should face right. My guess is that SFCrawler's wall-turn logic goes through its SFEnemy, or uses it without a null check, so a crawler without one either throws or ignores the wall. The fix probably belongs in SFCrawler: the wall check and the direction flip should not depend on an enemy being present. The other option, always adding an enemy, would hide the case rather than handle it.

The test should pin down three things: a crawler created without an enemy survives start-up, survives a short run, and flips to a positive direction at the left wall. Calling SendMessage directly keeps the test deterministic, so it does not depend on the physics actually bringing the crawler to the wall. I still need to check what GetDirection returns before the hit, so the assertion really proves that a turn happened.